Appointment text colour adjustment does not work as configured. The AutoAdjustForeColor display option, an AdjustColorMode value, is cast straight to bool. An explicit "None" should turn adjustment off, and Auto should follow the painter. Without that, readable text on skinned appointment boxes cannot be relied on.

Today GetAdjustForeColor returns false when there are no display options. For AdjustColorMode.Auto it defers to Painter.CanAdjustForeColor. Every other value it casts with (bool). AdjustColorMode is an enum, not a flag, so that cast does not express the intent, and C# does not allow a direct enum-to-bool cast anyway. The doc comment repeats the same "cast to bool" idea. The clean rule is that Auto asks the painter, None means no adjustment, and any other mode means adjust. So I compare against AdjustColorMode.None rather than relying on the enum's underlying values. I also pull in DevExpress.Utils.DPI, probably for the enum's namespace, though that still needs confirming.

The painter side needs a virtual CanAdjustForeColor that returns false on the base painter, and the skin painter overrides it from its skin option. The view info needs the AutoAdjustForeColor it calls. A sibling class has an identical GetAdjustForeColor, so it gets the same fix. Tests should cover null options giving false, Auto following the painter, None giving false, and any other mode giving true.